Several play-test classes repeat the same setup. Each one starts the match and then puts the level back into Prematch so that no waves spawn, and each declares its own Player and LevelManager shortcuts. Copies like these drift apart and make new tests noisier to write. The village, boss, effects, elite, match and player tests should share one way to start a match with the spawner held, along with shared player and level accessors.

Right now VillageTests has its own Level property and a private Begin that calls StartMatch and then sets Level.State to LevelManager.GameState.Prematch. That holds the spawner so the test can damage buildings or open speech bubbles without waves getting in the way. EffectsTests, BossTests and EliteTests do the same thing, and EffectsTests and EliteTests go through Find<LevelManager>() directly. PlayerController and LevelManager lookups are declared privately in several classes. This is plain duplication. I'll move it into the Play base class as a protected StartMatchWithoutWaves and protected static Player and Level properties, built on the existing static Find. Then each VillageTests test calls StartMatchWithoutWaves directly and the local Begin and Level go away.

I'm not keeping Begin as a virtual hook in Play, because EliteTests and BossTests need their own Begin that does more. EliteTests raises the player's health, and BossTests positions the boss and takes a parameter. A named helper lets those wrappers call it without clashing. The behaviour of each test has to stay exactly the same: StartMatch first, then Prematch, in that order. Classes that keep their own Waver or Weapons properties still work, since those don't collide with the new names. The existing tests act as the check that nothing changed. The building damage, Last Santa and speech bubble cases should pass unchanged.